When a friend's couple-gift data comes back with an empty item list, the client removes that friend's entry and then immediately stores it again. The friend's gift card never goes away. An empty list should clear the stored entry, and the friend's card should then disappear from the gift UI.

Right now, when roleID is already in SystemDataManager.m_GiftCPNetDataDic, an empty temp_giftCP (GetLength(0) <= 0) triggers Remove. The unconditional assignment right after that re-inserts the same giftCPNetData under the key, so the removal has no effect. CreateItem then reads the entry back out of the dictionary. That lookup only works because the key was just written again. If I simply drop the re-insert, the lookup would throw for empty data.

I'll put the assignment in an else branch so that empty data really removes the entry. CpGift.instance.CreateItem will receive giftCPNetData directly, and that covers both the empty and non-empty cases. The comment says an empty entry takes the friend's card away. CreateItem probably handles an empty list that way, but I still need to check that it does. The path for a new key still calls Add, even when the list is empty. A test should check that an existing key with empty data ends up absent from the dictionary, and that CreateItem still gets called with the empty data.